The print dialog still decides its column layout and its book-number/date handling by comparing `TipoLibroStampa` against the old `TipiLibroToStampa.LA` value. The print options now carry book types as `TipoLibro` values. This dialog needs to use that enumeration so that estimate (computo) prints get the right layout again. It also carries using directives it no longer needs, and those should go.

Right now the dialog compares `_dtOpzRicerca.TipoLibroStampa` against `TipiLibroToStampa.LA` in two places. When building columns it picks `AddColonneComputo`, the layout with no book number or date. When reading a selected row it skips the book-number and date parse. The other print classes are moving the same field to `Gestione.TipoLibro`: they compare against `TipoLibro.COMPUTO`, and the book-reading code sets `TipoLibro.COMPUTO` or `TipoLibro.LIBRETTOMISURE` depending on `nLibro`. That means this dialog's comparison against the old enum probably no longer lines up with what is stored.

I'll change both checks to `TipoLibro.COMPUTO` so that an estimate print gets the computo columns, and any other type still gets the contabilita layout along with the number and date reading. I'm dropping the `Files.F2.Creg` and `Files.F1.Ripartizioni` usings, though I still need to confirm nothing here depends on them. A test should open the dialog with a COMPUTO option and check there is no book-number column and no parse, then with LIBRETTOMISURE and check that `_nLibro` and the date get read. I still need to look at whether any caller sets the field from the old enum.